In TowerGUI, the parameter of GetTowersName is called "@object". That escaped-keyword name is awkward to read and says nothing about what the argument is, which is the tower the player has selected. Please give the parameter a name that says what it holds. The method should behave exactly as it does now: same display names, same GameState power and rate writes, same null result for unknown names.

GetTowersName takes a GameObject and checks whether it is truthy. It then compares its name with four clone names: "Tower(Clone)", "Tower Magic(Clone)", "Tower Tactic(Clone)" and "Tower Pyramid(Clone)". On a match it writes the matching power and the int-cast trigger time into GameState and returns the display name. The parameter is spelled "@object", which needs the verbatim escape because object is a C# keyword. The name hides that this is always a tower, and the escape makes every comparison noisier. I'm renaming it to "tower". I'm not restructuring the method into a lookup table or a switch, because the goal is readability without risk, and the per-branch GameState writes should stay as they are.

This is a rename only. The truthiness check, the branch order, the checked int casts and the fallthrough that returns null all stay untouched. Callers pass the argument by position, probably, so they shouldn't need edits. Any call that uses a named argument would break, though, so I still need to search for "object:" usages. The method is virtual, so I also need to check overrides for consistency. Existing tests should pass unchanged. A useful one pins each clone name to its display name and its GameState power and rate, and checks that an unknown name returns null.